In the sound manager, the loops in SoundOn, SoundOff and FadeOut name their loop variable `audio`. That hides the script's own inherited `audio` property and produces confusing reads like `audio.audio`. It is easy to misread which AudioSource is meant. Give these loops clear names while keeping the sound behaviour exactly the same.

Each of the three methods walks every GameObject tagged "Sound". SoundOn restarts only looping sources and sets volume to 1. SoundOff stops each source and sets volume to 0. FadeOut hands each object to iTween.AudioTo to reach volume 0 over 1.0 seconds. Inside those loops the local `audio` shadows the `audio` property the MonoBehaviour inherits. So `audio.audio` means "the AudioSource on the tagged object", but it looks as if it could be the manager's own source. I'll rename the variable to `sound`, which matches the tag being searched. I prefer that to a generic `go`, which is the kind of vague name I'm also replacing in Semaphore and the `T`/`t` names in Camera2D during the same cleanup.

The real hazard is a partial rename. If the declaration changes but one body use stays `audio.audio`, it still compiles. The bare `audio` would then resolve to the manager's own inherited property, and the line would silently act on the wrong source. So every use inside all three loop bodies has to move together. No logic, volumes or timings change. A check should confirm that toggling sound off and on still stops and restarts looping music on tagged objects, and that FadeOut still fades them.